The UI code that spawns popups and the loading screen is cluttered with redundant casts and indirections. Examples are `as GameObject` on the result of `Instantiate`, and `.gameObject.transform` on something that is already a GameObject. Similar leftovers show up across the project. The code should read cleanly with no change in behaviour, so later edits are easier and less error-prone.

In UIManager, the locked-level branch instantiates `GameController.Instance.popup`, and the play branch instantiates `LoadingObj`. Each result is cast with `as GameObject`, and each object is reparented through `.gameObject.transform`. `Instantiate` of a GameObject reference probably returns a GameObject already through the generic overload. If so, the `as` cast does nothing, and `GameObject.gameObject` just returns itself. Removing both gives identical calls: the same `setPopUp` arguments, `levelName("GamePlay")`, and `SetParent(..., false)` under the GameController's transform. I need to check that `popup` and `LoadingObj` are really declared as GameObject fields. If either were typed as plain `Object`, dropping the cast would not compile.

I'm applying the same cleanup in the other places that have it: GamePlayController, ButtonClickActions, GunStore and ShipEnemy. The same cleanup also covers the redundant `(TextAsset)` before `as TextAsset` in GameController and the `InnerText.ToString()` calls in GameDataReader. No behaviour should change. A quick check that the locked popup and the loading screen still appear under the controller with the same local layout is enough.